The scrollable viewer controls swallow mouse events. Code that subscribes to their MouseDown, MouseMove or MouseUp events never hears anything, because the drag-to-pan handling replaces the normal behaviour instead of adding to it. Separately, when content shrinks and a scroll bar is taken away, the bar is dropped without being cleaned up. It should be released properly. Both viewers should behave the same way.

OnMouseDown, OnMouseMove and OnMouseUp are overridden to drive panning with the `scrolling` flag and `anchor`, but none of them calls the base method. So the Control's MouseDown, MouseMove and MouseUp events are never raised for subscribers. I'll call base first in each. Calling it first, before the early return when Content is null, matters: outside handlers should still fire on an empty viewer. The panning state is set after the base call, so a handler can't see it half-updated. It's probably harmless either way.

RemoveHScrollBar and RemoveVScrollBar currently call Controls.Remove and null the field. The removed bar still holds its window handle and its Scroll subscription to OnScroll. Inside the existing null check I'll unhook OnScroll and call Dispose. Removing the delegate uses a new ScrollEventHandler wrapping the same method, which matches by target and method. The null field and the SetScrollY(0) reset stay as they are. The SvgViewer counterpart needs the same edits. A test should check that an external MouseDown handler fires even with no Content, and that removed bars end up IsDisposed.